The path-rewriting helpers in the reports engine still get their marker strings from the old `AppDefaults.StringTable` location. The string table now lives under `App.Text`, and other engine files already import it from there. The path rewriter should use that same source, so that the engine builds against a single string table and this file does not depend on the old location.

`PathRewriter` calls `AppDefaults.StringTable` in three places. `IsPathBearingAsset` compares a value's `Type` against `Text6()` and `Text7()`. The relative-path computation rejects results containing `Text10()`. The final path check rejects paths that start with `Text8()` (case-insensitively) or contain `Text9()`. Elsewhere, `PrintDataStore` now does `using App.Text`, which suggests the table has moved there. If the old `AppDefaults` location goes away, this file stops compiling. If it stays, it could drift from the new table.

The fix is to point each call at `App.Text.StringTable` and keep the same accessor names. I'll use the fully qualified name rather than add a using. That keeps the edit narrow and avoids any clash with another `StringTable` in scope, such as the `Localization` one the WPF window uses. I must not change what the checks do: the same accessors, the `OrdinalIgnoreCase` and `Ordinal` comparisons, the 1024 length limit, and the rooted-path and empty-value guards all stay as they are. I still need to confirm that `App.Text.StringTable` exposes `Text6` through `Text10` with the same values, and to search the project for other remaining `AppDefaults.StringTable` uses. Tests should check that path-bearing asset types are still recognised, and that a relative path is refused when it is rooted or contains the `Text10()` or `Text9()` marker, or starts with `Text8()`.